For round-robin events with an odd number of active players, the default pairing system picks between FIDE Berger tables and the rotation fallback using the player count rather than the padded slot count that includes the bye. That can produce the wrong table or an out-of-range lookup. Fix the selection so it is based on the slot count.

In the default branch of the pairing system switch, the engine checks FideBergerTables.HasTable(active.Count) but then builds the table with BuildBergerTable(oddSize, hasBye) or HaikoelerTables(oddSize, hasBye). oddSize is probably the count padded up to even when a bye is needed. With an odd field, active.Count and oddSize differ by one. The check then answers for a size the engine never uses. It can send us to the Berger builder for a slot count with no table, or to the rotation fallback when a real FIDE table exists. The fix is to pass oddSize to HasTable so the guard and the builder agree.

I'll also update the comment after the switch to say "slot count" instead of "active count". The SlideForward and SlideBackward branches don't use HasTable, so they stay as they are. Tests should cover an odd active count where active.Count has a Berger table but active.Count + 1 doesn't, and the reverse. Each test should check that the round pairings come from the expected table and include the bye.